Two entity classes carry identical copies of the rules for the gender checkboxes (IsMale, IsFemale, UnknownGender) and for picking the name a person goes by (call name, else initials, else first of the first names). Each rule should live in one place so both entities behave the same and a fix cannot land in only one of them.

Today the IsMale setter sets Sex to the male value when ticked. When unticked, it resets Sex to unknown only if it was male. IsFemale does the same for female. Ticking UnknownGender sets unknown, and unticking it does nothing. GivenName takes CallName if it is not blank, else Initials, else StringTools.TillFirstSpace(FirstName). The other entity repeats the same setters and the same given-name expression inside FullNameWithoutBusinessUnit. That copying is the whole problem: nothing is broken yet, but the copies can drift apart.

I'll put the tick rule on Gender itself, since it only compares against each gender's DbValue. The rule is: on gives this gender; off gives unknown if Sex was this gender, else Sex unchanged. Unticking UnknownGender under this rule yields the same value as before, so UnknownGender keeps its no-op behaviour. The name fallback goes into a small internal static helper in the entities namespace, and the other entity uses it too. Tests should pin down a few cases. Unticking a gender that is not the current one leaves Sex alone. Unticking the current gender clears it to unknown. The name falls through past a whitespace-only call name, and past empty initials to the first word of FirstName.